The build handler for social-event jobs fetches its four unowned components through a verbose plug-registry lookup that is repeated across the situation types. I want these calls written in one shorter, typed form while keeping exactly the same components on export.

Today the `JobRefHandler.OnBuild` callback checks `HasSocialEventConfig(job)`. When it is true, it calls `element.GetUnownedCompo(CompoPlugReg.Get<T>(), true)` for four types: `SituationJobGoalScoring`, `ConfirmLeaveForWork`, `NPCsShouldIgnoreWork` and `ElevatedImportance`. Jobs without the config get none of them. The walk-by handlers repeat the same pattern for `SituationJobAutoInvite` and `IsWalkByJob`. Passing the plug from the registry every time is noise. A generic overload that takes the component type and resolves the plug itself reads better, and it cannot pair the wrong plug with the wrong type.

This is meant as a pure rewrite. The `true` argument has to be kept on every call so behaviour stays the same, and the condition and the set of components stay unchanged. One call elsewhere passes `false` through `CompoCreatorUtil`, and I should not fold it into the new form without care. The walk-by and auto-invite handlers should move to the same form at the same time. A test should build a situation with a new job and check the exported tuning: the headers, the job, role and filter keys, and the value of `confirm_leave_situation_for_work`. That pins down that the rewrite changes nothing.